When a new line is added to a group and the line dialog is confirmed, the line is not stored properly: it appears to be saved before its group key is set, and is then added to the data context a second time. Each new line should be saved once, already linked to its group, so queries that filter lines by group find it.

Today the add command builds a `Linha` with only the `Grupo` navigation property and `Indice = Linhas.Count + 1`, then opens `LinhaView`. Only after the dialog returns true does it copy `Grupo.Id` into `IdGrupo` and call `WelraVoEntities.Instance.Linhas.Add`. `LinhaView` saves the line itself, so it probably persists the model while `IdGrupo` is still unset. The later `Add` then either duplicates the line or just sits in the context. Since the repository query filters lines by `IdGrupo`, the saved row probably does not show up under its group.

The fix is to set `IdGrupo = Grupo.Id` when the model is created, next to `Grupo` and `Indice`, and to drop the extra `Add`. The wrapper is still appended to `Linhas` and selected. I set the key up front rather than having `LinhaView` work it out, because the view only receives the model and a boolean flag. If the dialog is cancelled, nothing should be added to `Linhas`.

A test should confirm that a confirmed add stores exactly one line, with `IdGrupo` equal to the group's id and the expected `Indice`.